The military rank (officer) data class is an empty shell, so the officer screens have nowhere to keep the player's own standing, the rank tiers and ranking entries, challenge and buy counts, score changes or the officer shop. Give it real fields so those screens can store and read this state.

Today SData_MilitaryRank declares nothing, so any code that wants the player's officer info, the rank lists or the shop has nothing to bind to. Several sibling data classes are getting the same treatment now, and the officer shop class, SData_MilitaryRank_Market, is gaining its refresh counters and pvpGoods list. I add public fields in the same plain style: myInfo as a Sm_MilitaryRank_PlayerInfo, rankList and rankInfo as lists, integer counters for free challenges, buys done, the VIP buy limit and cost, an isMoney flag, changeScore and oldScore so a result screen can show the score delta, and a goods field holding the market object.

I initialise the lists and objects at declaration so readers never hit null before the first server push. I avoid properties or computed state, because the other data classes keep raw fields and probably fill them straight from protocol messages. The market class exposes a goods property that returns itself, which is unclear. It probably lets code write goods.goods the same way whether it starts from this class or the market. Tests should check that a fresh instance has non-null, empty lists, and the code that fills and reads these fields still needs a look.